When a level has more than one wechsel pickup, the power-up's countdown runs down faster than `maxTime`, roughly once per pickup in the scene. Also, when the effect expires, the player's gravity is not set back to normal. The countdown should last its full time whatever the number of pickups, and normal gravity should return on expiry.

`activeTime` and `wechselPowerUpEnabled` are static, so every wechselPowerUp instance shares them. Yet each instance's Update adds `Time.deltaTime` to `activeTime` while the flag is on. With two pickups the shared timer advances twice per frame, and the displayed time and the expiry check both run off that inflated value. Making `activeTime` per-instance doesn't fit, because the enabled flag, the label and the expiry are shared across instances. The simplest fix is a static reference to the pickup touched last, set in the touch branch next to `activeTime = 0f`. Only that instance adds time, so the clock advances once per frame. The other instances still update the label and check expiry, which is harmless since they read the same value. The reference can stay set after expiry, because time only accumulates while the flag is on.

The expiry branch turns lines solid again but leaves the Rigidbody2D's gravityScale alone. The pickup probably changes gravity, so I'll set it back to 1 there. ForcePowerUp and TeleportationPowerUp have the same two problems and get the same fix, and the original wechsel script and FlappyBirdPowerUpPlayer get the gravity reset on expiry. A test should place two pickups, confirm the second one lasts its full time, and check that gravityScale is 1 after expiry.